In SceneXMLWriter, the code that writes quest hints into the XML stores each hint in a local variable named "action" (actionAttribute, actionAttribute2, actionAttr). Those attributes hold hint text keyed by hint type. They have nothing to do with actions. The misleading names make the hint-writing code hard to follow next to the real action-writing code, and easy to mix up when someone edits either one. The hint attribute variables should be named for what they hold. The XML output must not change at all.

In the hint sections of SceneXMLWriter there are five places that build an XmlAttribute named after hint.hint_type, set its Value to hint.hint, and append it to a node. In the quest-item branch of the game-data writer the first hint goes into actionAttribute, and a nested loop over hintList puts each other hint for the same quest_item_id into actionAttribute2. The general hint node uses actionAttribute. In the scene writer that uses _sceneXML, both the quest-item branch and the else branch use actionAttr. These names probably come from copying the action-writing code, and they suggest the attributes describe actions when they hold hint text. That is the whole problem. The logic is fine, so the fix is only a rename.

I'm choosing plain local renames: actionAttribute becomes hintAttribute, actionAttribute2 becomes hintAttribute2, and actionAttr becomes hintAttr. These keep the structure of the old names, so the code still reads the same way, and they say what the value is. I could have pulled the repeated create, set and append steps into a helper, since the same three lines show up five times. But that changes the structure, and the goal here is readability without any risk to the output. So I'm keeping it to a rename. The attribute names written into the XML still come from hint.hint_type.ToString(), and the values still come from hint.hint. Nothing a reader of the file would see changes.

Scoping needs a check. Each declaration lives inside its own foreach, if or else block. hintAttribute and hintAttribute2 are in nested scopes, and C# rejects a nested local that shadows an outer one with the same name. The separate names keep that apart, just as the old ones did. I also need to make sure every use of each old name is renamed in the same place, so nothing left behind points to a variable that no longer exists. The comment about duplicate hint types replacing earlier attributes still holds. The comment about AppendChild moving an existing child is unaffected. Other files don't reference these locals, so nothing outside this class needs to change.

The compiler is the main guard. Beyond that, a test should write a scene containing hints, both tied to quest items and not, and compare the XML with the output from before the rename. That includes the case where two hints of the same type belong to one quest item and only the last value is kept. The output should match byte for byte.